The screen-target setup in `ScreenTargetInfo.AddScreen` carries leftover clutter. It has an unused local and a temporary that gets reused for two different rectangles. The code should be clean and direct so it is easier to read and review, and its behavior must stay exactly the same.

`AddScreen` reads `t.Next` into `tn` and never uses it. It then assigns `scr.Bounds` to a local `sz`, copies that into `_ScreenBounds`, and reuses `sz` for `scr.WorkingArea` before copying it into `_WorkingArea`. Nothing is broken, but the dead local and the reused temporary make a reader wonder whether `Next` matters or whether the two rectangles are related. I'll drop `tn` and assign both fields straight from `scr`. Reading `t.Next` is probably a plain property read, though I should confirm it has no side effects before removing it.

The order is unchanged: validate `Hwnd` (throwing `ArgumentException` on zero), get the screen, fill the fields, then `InsertAfterSelf`. `Rectangle` is a struct, so copying it directly is the same as going through a local. The same tidy-up fits the `GetHashCode` in the other class, which should become a single expression. A test should check that `AddScreen` still throws for a zero handle, and that for a real window the new node holds that screen's bounds and working area and sits right after `t`.